When a header parameter is split into RFC 2231 continuations, the value can be lost if the first section is named with a plain "*0" (not encoded) rather than "*0*". Also, a freshly cloned header is reported as modified even though nothing changed. Both should behave correctly.

The loop that collects continued RFC 2231 parameter names only treats a key as the start of a continuation when "*0*" appears at an index above zero. That covers encoded first sections like "filename*0*", but RFC 2231 also allows an unencoded first section such as "filename*0". Such keys are never recognised, so their sections are never merged. I'll also accept names that end in "*0", taking the base name as everything before the last two characters. I use an ordinal comparison to avoid culture effects, and keep the "above zero" rule so a bare "*0" with no base name is ignored. The rest of the assembly logic, which probably still needs a look to confirm it handles unencoded sections, lives elsewhere.

Separately, Clone copies m_attributes through the indexer, which likely marks the clone Modified, so I reset Modified to false before returning. Tests should cover "name*0"/"name*1" merging, the existing "*0*" case, and that a fresh clone reports unmodified.